In the database custom actions, InstallShareScanDatabaseSchema still takes its SQL file path as a Hungarian-style lpszSqlFile parameter, which doesn't match the plain naming used elsewhere in this C# code. Rename it to a descriptive name so the API reads consistently, with no change in behaviour.

InstallShareScanDatabaseSchema builds the patcher arguments from the connection data and runtime credentials, copies the SQL file path into databaseInstallParameters.SqlFile, and hands everything to LaunchDatabasePatcher. The only odd part is the parameter name lpszSqlFile, a C-string prefix that means nothing here. I'll rename it to sqlFile and update its single use in the body. This belongs to a wider tidy-up in the same namespace, where the tracer variable t becomes tracer and temporary result locals are returned directly, so I'm keeping to naming only and leaving the logic alone.

A renamed parameter breaks any caller that passes it by name, so I need to check the project for named arguments such as lpszSqlFile: and fix them. Interface declarations or doc comments that mention the old name probably need updating too. Existing tests of the schema install should pass as they are. The point worth pinning is that SqlFile still receives the value the caller passes in.